Adding a freehand line to a comment mark crashes with a null reference when the mark's document does not resolve to a project. The thread lookup elsewhere already tolerates a missing project, but this path does not. Freehand drawing should handle a missing project the same way thread lookup does, so a missing project no longer causes a null-reference crash at that step.

In AddFreehandLine, the project comes from GlobalVars.Client.GetDocumentByPath(...)?.GetProject(), so it can be null. It is then used directly as project.DM_ManagedProjectGUID(), and the comment there only assumes the mark's document always resolves to a project. When it does not, this throws before CommentsService.GetCommentThread is reached. TryGetThreadObject handles the same case inline with fakeProject?.DM_ManagedProjectGUID(), so the two call sites already behave differently. I could copy the null-conditional into AddFreehandLine. Instead I will send both sites through one GetProjectGuid(project) helper, which yields a null id for a null project. That keeps the rule in one place, and it replaces the misleading comment with one that says what actually happens.

TryGetThreadObject should behave exactly as before, since the helper keeps its null-in, null-out behaviour. One thing still needs a look: in AddFreehandLine the cast result of GetCommentThread is used right away through CreateDrawingItem. If the lookup returns nothing for a null id, that call could still fail, so I want to check what GetCommentThread returns in that case. A test should call AddFreehandLine with a mark whose document has no project and assert that no exception comes from resolving the GUID and that the lookup gets a null id. A second test should confirm that TryGetThreadObject's result is the same for both a null and a real project.